The gas station test checks that tapping the extinguisher fires its "Touched" trigger and startles the raccoon. It never checks that the extinguisher's smoke actually appears. I want the test to confirm the smoke isn't running beforehand and is playing after the tap, so a broken effect gets caught.

Right now GasStationTest taps the raccoon and then the extinguisher. It asserts the extinguisher animator's "Touched" trigger and the raccoon's "stepBackSurprised" state. The visible feedback, the smoke particle system under the extinguisher, goes unchecked. If the effect got unhooked or failed to start, the test would still pass. In FeedAliensTest I'm reshaping the lever fume check the same way: grab the particle system once before the tap, assert it is not playing, tap, then assert it is playing.

For the extinguisher I'll fetch the ParticleSystem with GetComponentInChildren, which probably returns the single smoke effect there. That's worth a look if more systems get added. Asserting false before the tap matters because it rules out the effect already playing on start, for example via play-on-awake. The playing check goes right after the tap and the trigger assertion, before the raccoon state check.